Spell test setup is inconsistent. Some tests reset the engine and ask the spell-services helper to add an event system. Others start from a fresh scene that should already provide one. Setting up a spell world should take one uniform route, with exactly one event system, so these tests stay in step with the rest of the suite.

Right now `SpellServices` builds an inactive "App" object and, when its `events` flag is set, adds an `EventManager` first. It then adds `GlobalParent`, `Surrogator` and an `AudioClipManager` with a SPELLS group of 50 clips, and activates the object unless `activate` is false. The arena and magic tests call `Engine.Reset()` and pass `events: true`, so the event system comes from this helper rather than from scene start. I want those callers to begin with `Scene.New()` and `Scene.FreshSave()` like the other tests. Scene start is probably what should own the event system, so adding another one here would duplicate it. The `events` parameter therefore goes away, and the helper only sets up spell services.

The signature change is the risky part. A caller that passed the second argument positionally, as `SpellServices(cam, true)`, used to mean events and would now silently mean `activate`. I need to check every call site for that. The places that used `Scene.SaveFolder()` plus `PlayerSave.RevertPlayData()` move to `FreshSave()`, which I expect covers both steps. That is worth confirming. A test should pin down that a spell world built this way still delivers events, and that there is only one `EventManager` in the scene.